The round-mode bottom HUD no longer builds now that the ground-lie and club enums in `Define` use new member names. It still refers to the old names for tee ground, roughs, fairway, sand, green, concrete, drivers, woods, irons, putter, out-of-bounds and river. Without them, the HUD cannot show the lie icon, the club icon or the tee icon during a round. The round HUD should use the current names and keep exactly the same behaviour: the same sprite for each lie and club, the same fallback for hazard lies, and the tee icon only when a driver is in use.

Today `UI_Round_Bottom` holds two lookup tables. `fieldStateInfo` maps `Define.GroundAttributes` to a field sprite name, and `clubInfo` maps `Define.ClubTypeZentetix` to a wood, iron, wedge or putter icon. A switch sends hazard and obstacle lies back to `NONE`, and `ActiveTeeIcon` turns the tee icon on when `HWSensor.Instance.nowClubType` equals the driver member. Many of the members these lines refer to were renamed in `Define`. The enums now use names such as `teeground`, `heavyrough`, `fairway`, `bunker`, `green`, `lightrough`, `concrete`, `outofbound` and `waterhazard` for lies, and `Driver`, `Wood3`…`Wood9`, `Iron3`…`Iron8` and `Putter` for clubs. So this file stops compiling, and because it is C#, the whole assembly stops compiling with it.

The fix is a rename at each place the file uses these members, keeping every key paired with its current sprite string. The less obvious pairs are `SAND` to `bunker`, which still uses `hud_bottom_field_bnk`; `OB` to `outofbound`; `RIVER` to `waterhazard`; `PAT` to `Putter`; and `DRIVER` to `Driver`, both in the table and in `ActiveTeeIcon`. One option is to put the old names back in `Define` as aliases. I would rather not. The lowercase lie names look like they are meant to match identifiers coming from course or sensor data. Aliases would bring back two spellings for one value and make it easy for new code to drift back to the old ones. The other bottom HUDs and the driving-range club select are moving to the new names at the same time, so the codebase should settle on one set of names.

Several members I leave untouched: `NONE`, `OBSTACLE`, `TRAPPED_TREE`, `LAKE`, `SAND_POT`, `BUNKER_TEE`, `W_15`, `W_17`, `W_19`, `I_2`, `PW`, `GW`, `SW` and `LW`. They probably still exist under these names, but I need to check each one against `Define`, since any one that changed will fail the build the same way. I also notice that the basic HUD maps `apron` to `hud_bottom_field_frg`, while this file maps `lightrough` to that sprite. That is worth a look to confirm that the two modes really mean different lies there. I keep this file's mapping as it is.

There is one quiet risk. If the reshaped enums make two names share an underlying value, the dictionary initializer throws a duplicate-key exception when the component is built, not at compile time. The same overlap in the switch would be a compile error. So I need to check that no renamed key aliases a member that is already in the table, for example `W_15` or `I_2` against the new wood or iron values.

Nothing else in this file should change. The sprite strings, the fallback logic and the tee-icon rule stay the same. Any other callers that use the old names, such as course-loading code or other HUDs, still need a search across the project, because the renames in `Define` probably reach further than the files already updated.

A test should build `UI_Round_Bottom` without an exception. It should check that each lie resolves to the same sprite as before, with `bunker` giving `hud_bottom_field_bnk`, `lightrough` giving `hud_bottom_field_frg` and `NONE` giving `hud_bottom_field_hrg`. It should check that `outofbound`, `waterhazard` and the other hazard lies fall back to the `NONE` icon. It should check that `Putter` shows the putter icon. Finally, it should check that the tee icon is active only when the current club is `Driver` and not for `Wood3` or any iron.